Consignment notes can record which trays (pallets) a shipment uses, but there is no way to get the tray usage fee priced for a note. Staff need the service to return a total fee and a per-tray breakdown for a note's tray list. Trays already recorded on the note must keep their existing fee and paid status, so re-pricing never changes what was already charged or settled.

The note service contract currently exposes plan-related operations such as ModifyConsignmentNoteNoCopyForPlan and SubmitConsignmentNoteByPlan, but nothing that prices trays. The client's OperateConsignmentNotes and the server message dispatcher need something to call. I am adding one operation to the note contract. It takes the note id, the note number, the line id and the tray number list. It returns the usual int result code and gives back a nullable total fee and a list of ConsignmentTrayDetailDTO as out parameters. This follows the pattern of the other operations rather than returning a wrapper DTO. The nullable total lets the server report that no fee could be determined.

The dispatcher packs both outputs into an object array. The client unpacks them defensively, so a null reply still reaches the handler, which keys success on result code 200. The implementation is a separate piece of work. It probably has to look up trays that are already attached to the note and reuse their stored fee and paid flag, and price only the new trays by line. A test should cover a mix of existing paid trays and new trays. It should check that existing trays keep their values and that the total adds up the details, including when the tray list is empty.